The async completion callbacks for the test case and test run operations in the ReportsPublisher ttsoapcgi proxy check and raise fields with opaque two-letter names, cr through de. Nobody can tell which completion event each one is, or whether a handler attached to, say, editTestCaseCompleted is ever invoked. This code also sits in its own ReportsPublisher.ttsoapcgi namespace, while the related proxy code and completion types are moving to the global namespace. Each operation should raise its own properly named completed event, and this code should live where its companion types live so the proxy builds as one class.

Today each On…OperationCompleted method, for example OndeleteTestCaseByRecordIDOperationCompleted, OneditTestCaseOperationCompleted, OngetTestRunOperationCompleted and OncreateDefectForTestRunOperationCompleted, tests one of a run of fields named cr, cs, ct and so on up to de. If that field is non-null, the method casts arg to InvokeCompletedEventArgs and calls the field with this and a new operation-specific event args object. The comments already say what happens when the field is null: the result, any error and the cancelled flag are dropped silently. That makes it matter which field each method checks.

The problem is the names. Nothing ties cr to deleteTestCaseByRecordID except position, so a reader cannot check that the right subscribers are notified. Those fields also do not match the public completed events that callers subscribe to under names like editTestCaseCompleted. On top of that, the whole block is wrapped in namespace ReportsPublisher.ttsoapcgi. The companion code, including the class that declares the SOAP client and the new file of completion delegates and event args such as addCustomerCompletedEventArgs, sits at global scope. A partial class split across two namespaces would become two separate classes, and the event args types would not resolve as intended.

I want each method to check and invoke the event named after its operation: deleteTestCaseByRecordIDCompleted, editTestCaseCompleted, editTestCaseByRecordIDCompleted, saveTestCaseCompleted, cancelSaveTestCaseCompleted, getTestRunCompleted, getTestRunByRecordIDCompleted, deleteTestRunCompleted, deleteTestRunByRecordIDCompleted, editTestRunCompleted, editTestRunByRecordIDCompleted, saveTestRunCompleted, cancelSaveTestRunCompleted and createDefectForTestRunCompleted. That follows the usual <op>Completed convention of this style of proxy. I could keep the short fields and forward from them to the events, but that keeps two names per event and leaves the mapping just as hard to audit. I also want to drop the namespace wrapper rather than add ReportsPublisher.ttsoapcgi to every other file. The rest of the proxy is moving to global scope, and a single convention is easier to keep consistent.

The behaviour of each callback stays the same. It still checks for null first. It still casts to InvokeCompletedEventArgs and passes Results, Error, Cancelled and UserState through unchanged, and it still uses the proxy as sender. Results can be null on failure or cancellation, and the event args handle that through RaiseExceptionIfNecessary. With no subscriber, the outcome is still discarded. The check-then-invoke on the field is not atomic, exactly as before.

Other pieces need a look. Events with exactly these names, typed with the matching …CompletedEventHandler delegates, must be declared on this class somewhere. I probably need to confirm that they exist and that cr…de are not referenced anywhere else. Every other part of this partial class must also end up in the global namespace, so the parts merge into one ttsoapcgi type. Any caller with a using or qualified reference to ReportsPublisher.ttsoapcgi will need updating. The RestService TestTrackService proxy is renaming its own events with an Event suffix. That is a separate class, and I should not copy its naming here.

A test should subscribe to each of these completed events, drive the matching …Async call against a stubbed endpoint, and assert three things: the right event fires once, sender is the proxy, and Error and UserState come through. A second case should confirm that completing with no subscriber does not throw. A build check should confirm that the partial class compiles as a single type with the completion types resolving at global scope.